When the whitelist grid is filled with a key to highlight, the matching row should become the current, selected row. Today this works only if the key sits in the last list (the IP ranges). If the key is a certificate key, a custom key or an IP address, and other lists follow it, nothing gets selected. A user who opens an endpoint's whitelist from a given key then has to hunt for it. The first row whose key equals the highlight text should be selected, whichever list it comes from.

The grid fill in UtilGrid calls appendRows once per list, in order: CertKeyList, CertKeyList2 if it is not null, CustomKeyList, IpList, IpList2 and IpRangeList. Each call takes selIdx as an out parameter and starts by setting it to -1. After each call the caller sets highlight to null if selIdx is non-negative, so only the first match is marked. The next call then resets selIdx to -1, and with highlight gone it cannot find anything again. So when the grid is finished, selIdx holds only what the IpRangeList call produced. A comment next to the CurrentCell assignment already admits that a match in an earlier list is not selected. That is the bug.

I want selIdx to build up across the calls instead of being overwritten. I will make it a ref parameter and drop the reset inside appendRows. appendRows then sets selIdx only when it is still -1 and a key equals highlightText, and the summary will say so. I could instead keep out and give each call its own local, then merge them. That adds six variables and a chain of checks for no gain, because one shared running value says exactly what I mean. I am keeping the highlight = null lines. They stop later lists from marking a second row with the highlight style, which is a separate matter from selection. The outdated comment about the last call goes.

With ref, the compiler needs selIdx to be definitely assigned before the first call. I still need to check where selIdx is declared, and make sure it starts at -1. Otherwise a stale or default 0 would select row 0 when nothing matches, including when nrows is 0 and no appendRows call runs. When CertKeyList2 is null, its call is skipped and selIdx simply carries over. A key that appears in two lists still resolves to the first occurrence, because highlight is cleared after the first match and appendRows does not overwrite a row index it already holds.

A test should put a match in an earlier list and still have a later list after it. One setup: a certificate DN in CertKeyList, "10.0.0.7" in IpList and a range in IpRangeList, with the highlight text "10.0.0.7". PopulateWhitelistDataGrid should return true, grid.CurrentCell should be on row 1, and row 1's cell 1 should be selected. Under the old code this setup leaves nothing selected, so the test pins down the fix.